The setup's ini classes each repeat the same UTF-8 read-or-empty and write-with-optional-.bak logic. Copies can quietly drift, and one cube config reader throws when its file is missing. Every ini file should load and save the same way, with a missing file read as empty.

In InstCfgIni the constructor loads the file with FileIniDataParser in UTF-8, or starts from a new IniData when the file is absent. Write(keepBackup) copies the old file to .bak when asked and when Exists() is true, then writes UTF-8. AutoRenewIniRegistry, the program settings reader, EmployeeCollection, the check-version errors reader and others carry near-identical copies. Some of them do their own existence check before reading. The cube config reader in GetCubeCfg has no check at all.

I am putting read and write in one static helper in the Ini namespace. A base class would not work, because the callers share no hierarchy. In the helper the backup check becomes File.Exists(filePath) rather than the instance's Exists(); I should confirm that Exists() only tests FilePath. Write's keepBackup flag defaults to false so that plain saves stay unchanged. Tests should cover a missing file reading as empty, a backup that appears only when a file existed, and UTF-8 text that round-trips.